Several client test classes each copy the same four-line sign-in routine: create a context, log in through the auth service, read the stored token, and make local storage return it. This is noisy and fragile. I want one shared way to get a signed-in test context, so a change to how login stores the token is made in one place.

Right now this static SignedIn helper takes a StubServer. It calls server.NewContext(), logs in as Store.SeedEmail/Store.SeedPassword through IAuthenticationService, and pulls the token out of the single localStorage.setItem invocation. It then sets up localStorage.getItem for "authToken" to return that token, and finally adds its getElementWidth setups. Other test classes do the same steps with small variations, and HeaderTests has its own copy that takes an email and password. The duplication means any change to how the client stores the token has to be repeated in every copy.

I'll put the logic on StubServer as SignedInContext, with email and password defaulting to the seed account. I'll also add a static SignIn that works on an existing context. Here the helper just calls server.SignedInContext() and keeps its own tab-width setups, which belong to this test. Once nothing else uses them, each file's using directives for the Interfaces and DTO namespaces can go, though this file still needs a look. The existing tests should keep passing unchanged, since the behaviour is identical.